Each time the budget configuration button is clicked, a new configuration dialog is opened modally. When it closes, that dialog and its window resources are never released. Repeated use of this button during a session should not keep leaving undisposed dialogs behind. The dialog should be cleaned up as soon as it closes.

Right now the Btn_Conf_Presu click handler creates a new Presu_Conf and calls ShowDialog on it, and nothing keeps a reference to it afterward. With WinForms, a form shown through ShowDialog is not disposed when the user closes it. Only hidden. Its handle and controls, plus any resources it holds, therefore wait for the garbage collector and finalizers, and every click adds one more. The fix is to wrap the creation in a using block so Dispose runs right after ShowDialog returns, and also if an exception is thrown out of it. The neighbouring handlers are one-line lambdas, so I'll turn this one into a braced statement body and leave the others as they are.

The dialog's result is currently ignored, and it stays ignored. I still need to check that Presu_Conf does not need to be accessed after it closes, for example to read its values later. If it does, disposing it early would break that. A test could open and close the dialog and then assert that the instance reports IsDisposed.